The Fisherman's "Find a Better Spot" skill has no test coverage. Once the rod's bobber is in the water, the skill should swim the bobber to the mouse pointer. From level 3 it should also leave a whirlpool behind, and the water pillars along the path should only appear at level 4. Without a test, a regression in any of this would go unnoticed.

The Fisherman kit tests already cover other behaviour through KitScene.EnterStage, KitGatherScene.Attack and the skill manager. Nothing yet exercises FindABetterSpot, which sits at skill ID 14. I want a scenario that grants the skill by name from characterSkills and raises it twice with LevelUpSkill to reach level 3. It then casts the rod two units to the right and waits for the bobber to land, then locates the FishingBobber. Before pressing Skill1 the test has to clear the cast animation with FinishSkillAnimation, or the press is probably ignored. The target is then set with PointMouseAt.

The test should check three things: the skill goes into cooldown right after the press, the bobber ends up within 0.1 units of the pointer, and no script exceptions are raised. It should also check that a SuckingWhirlpool exists and that no WaterPillar does, which fixes the level 3 and level 4 boundary. The frame count has to cover the travel. I take the swim speed to be 3 units a second from level 2 on, so 120 frames is generous for a 2-unit move, provided the game runs at roughly 60 frames a second. That frame rate is an assumption I still need to confirm against the test harness.